Character expressions can carry a separate left-facing sprite, but the actor already mirrors itself when it turns, so that extra field is unneeded. It makes expression data more confusing to author and adds a second asset to load per expression. Each expression should have a single sprite that serves both facings, with preloading and display following from that one sprite.

Right now each expression entry has a name, a sprite and an optional leftSprite. SetExpression picks leftSprite when isFacingRight is false and leftSprite is set with a valid runtime key, and otherwise falls back to sprite. Preload loads sprite and then, if it is valid, leftSprite. Since the actor mirrors itself, the left variant only duplicates work and invites mismatched art. I'll drop the leftSprite field altogether rather than just ignoring it, so authors aren't left with a field that does nothing. SetExpression then always sets shownSprite to data.sprite. I'll keep the isFacingRight parameter for now so callers still compile, and add a doc-comment note that the sprite is the same for either facing. Preload becomes a single load guarded by a null check on the expression data.

Other things need a look. Serialized assets that had leftSprite filled in will silently drop that value, which is fine because the mirror covers it. Any other code that reads leftSprite has to go too, and so do any count of sprites per expression or cache assumptions elsewhere. The asset manager's Load for AssetReference no longer has defaults for group and description, so call sites like ours have to pass both, and other callers should be checked. A test should confirm that SetExpression with isFacingRight false shows the same loaded sprite as facing right, and that Preload loads exactly one asset per expression.